Callers of the print helper class in Galnelio.Druck expect Graphics-style names: they call doPrintString to draw a string in a rectangle with a StringFormat, and LineSize to get a text's size. Today those calls don't compile. Add these names so existing calling code works unchanged, with the same results as the current draw and measure routines.

The class already has doPrintText(p_text, p_font, p_rect, p_format). It draws the text in black into a rectangle that textRechteck derives from the given one. It also has MeasureString(p_text, p_font), which returns the size of the text. Some callers use other names for these operations, doPrintString and LineSize, and those names don't exist here. I don't want to copy the drawing or measuring logic, because two copies would drift apart. So each new member just forwards to the existing routine with the same parameters. doPrintString is a Sub, and LineSize returns the SizeF that MeasureString returns.

Renaming the existing methods would break any code that already uses them, so keeping both names is safer. Probably nothing else needs to change, but I should check the callers and confirm they pass a RectangleF and a StringFormat. A test should show that LineSize equals MeasureString for the same text and font, including an empty string. It should also show that doPrintString draws the same output as doPrintText.